The physical-drive lists in the disk-selection views flag a drive with the "not usable" icon when its state is 0, or when endurance is supported and the remaining endurance is 0. Those values should be read as "unknown", and the check should use the named meanings rather than raw zeros. Both list views must keep agreeing on which drives get the warning icon.

Right now the pd_usable check in this file compares state against the literal 0. For drives with support_ssd_endurance equal to CODE.FEATURE_FLAG_ON, it also compares endurance_remaining against 0. The comments describe these as "error state" and "no endurance left". The intent is better stated as an unknown drive state and an unknown remaining-endurance value, and bare zeros hide that. I want to compare against named constants instead, CODE.PD_STATE_UNKNOWN and CODE.ENDURANCE_REMAINING_UNKNOWN, and reword the comments to match. If those constants hold values other than 0, which still needs a look, then which drives get image 0 changes too.

The other list view that builds the same ListViewItem image index uses the identical condition, so it needs the same replacement and comment update. That keeps the two screens consistent. Drives stay listed either way; only the image index differs. A test should check that a drive with an unknown state, or with endurance supported and an unknown remaining value, gets image 0. It should also check that a drive whose endurance is not supported gets image 1 whatever its endurance_remaining value.